Val in the upgrade helpers reads numbers using the current culture, so "1.5" or "1,5" parses differently depending on machine locale. It should behave like the VB Val it mimics and give the same result everywhere, regardless of regional settings.

Right now Val walks the string from its full length down to one character and returns the first prefix that double.TryParse accepts. It uses the overload without a format provider, so the thread's current culture decides the decimal and group separators. On a machine where the comma is the decimal separator, "1.5" gets a different result than on an invariant or English machine. A value like "1,5" can even come back as 15, because the comma is taken as a group separator. The longest-prefix search makes this worse, since whichever separator the culture accepts wins.

I'll pass CultureInfo.InvariantCulture explicitly. For NumberStyles I'll use Float | AllowThousands, which is what the plain overload already uses, so sign, exponent and whitespace handling stay the same and only the culture changes. The doc comment needs to say invariant culture instead of current. The null case and the empty or unreadable string returning 0 stay as they are. A test should run Val under a comma-decimal culture and check that "1.5" gives 1.5 and "12abc" gives 12.